If a lv4 b2 tower is sold while its shell is still in flight, the air bomb throws when it lands because its owner is gone. Separately, an air bomb that lands with nothing in range never disappears. Bombs should land cleanly without an owner and always clean themselves up.

Right now Start in ca_h_air_p_b2_boom calls owner.GetComponent without checking owner. Selling the tower mid-flight destroys the owner, so that call fails. The experience code already tests owner1 before adding Exp_Reward, so all I need is to guard the lookup and leave owner1 null when owner is gone. The earth, fire and water b2 booms read their owner the same way, so they get the same guard. The lifetime problem is that destr is only started from the per-collider damage pulse. A bomb that never finds a target is never destroyed. Instead of adding a separate timer, I'll also start destr with 4.2 s from Start. Then the bomb ends 4.2 s after landing, and later calls from the pulse do nothing extra that I can see. The old comment there needs updating.

Tests should check two things. First, selling the tower while a shell flies must not throw, and it must grant no experience. Second, an air bomb dropped with no creep in range must be gone after about 4.2 s.